The keyword display routine names its two counts `_data1_count` and `_data2_count`. A reader can't tell which is the number of text slots and which is the number of returned keywords without checking the comments, so the comparisons are easy to misread. Rename them so the names say what they count, with no change in behavior.

The routine compares two numbers. The first is the length of `mKeywordTextList`, the text slots. The second is `_data.data.Count`, the keywords in the reply. It fills the smaller number of slots with keyword text and shows them, then hides any slots left over when the list is longer. Right now the numbers are called `_data1_count` and `_data2_count`. The only thing telling them apart is the trailing comments. A swapped comparison in `_common_count` or in the hide loop's bounds would be hard to spot.

I'm renaming them to `_text_count` and `_keyword_count` and leaving the logic alone: same min computation, same strict greater-than check, same loop range. I'm not reworking it into a single Math.Min or a different loop structure, because the goal is readability without behavior risk. The old names are local to this method, so nothing else needs updating. A test would pin down the three cases: fewer keywords than slots (extra slots hidden), more keywords (extras dropped), and equal counts (all shown, none hidden).